The button control leaks GDI objects while painting. Each paint creates a first brush that a state branch replaces without freeing, and the string format is never released. Both add up on screens that repaint often. Separately, calling _SizeHeight in Ratio mode with no OFF image sets the width to a negative value. Painting should free everything it creates, and sizing without an OFF image should leave the width alone.

In the text paint routine, ptrBrush is created first. Then every branch (disabled, and each enabled state) assigns a new brush to it, so the first brush is dropped undisposed on every paint. The existing comment says as much. The StringFormat sf is never disposed either. Nesting using blocks would mean restructuring the branches. Since each branch already makes its own brush, I can simply dispose the first brush right before the branches. The final ptrBrush.Dispose() then handles whichever brush was drawn with, and I add sf.Dispose() next to it. _sFont is shared and must stay undisposed. I also need to confirm no path reaches DrawString without assigning a new brush after the early dispose. Otherwise it would draw with a disposed brush.

In _SizeHeight, Ratio mode multiplies _ImageRatio by the height, and _ImageRatio is -1 when there is no OFF image, so the width becomes negative. I guard on _my_ImageOFF being non-null and leave the width unchanged otherwise, then update the doc comment to match. A test should pin down that Ratio mode without an OFF image keeps the prior width, and that a 4:3 image at height 30 still gives width 40.